The test harness's status line reports only counts such as critters=N and ammo. Tests can't tell where the nearest critter, stick, bush or web trap is, or whether one exists at all. Each should appear in the status as a rounded position, or as none, so tests can check nearby entities directly.

Today the cover test checks only "critters=1" after waiting near the bush, then "critters=0" after moving away. That says nothing about whether a critter is actually being tracked. I want the status string to carry a per-entity field, critter=none when nothing is nearby, so the test can assert both sides: no "critter=none" while the critter is counted, and "critter=none" once it has left. One edge case matters here. "critters=0" would also match as a prefix of a longer count, so I add a trailing space to anchor it. I also capture the wait output once and run both assertions against it, so no extra simulated time passes between them.

The same status format feeds the menu test, which should see stick and bush positions, and the web trap test, which should see web=none and later web=(3.0,0.0) at the spider's position. The web trap spawner probably moves onto the Spider object, which means the level tests have to change to look it up there. Whatever builds the status line still needs to be updated to emit these fields.